Our test classes label their summaries and regions with codes like C6, C7 (and C8, C9 elsewhere). Those codes mean nothing to anyone reading the tests and will drift out of date. The summaries and region names should describe their contents in plain words only.

In EnemyTests, the class summary opens with "C6, C7:" before describing enemies and bosses. The two regions are named "C6 Enemies" and "C7 Bosses". The codes add nothing the words don't already say. They also tie the tests to a numbering scheme that readers can't look up. PuzzleTests follows the same pattern with C8 and C9. The other test classes probably do too and still need a check.

I'll drop the code prefix and keep the descriptive text as it is, capitalizing only its first letter, including the pointer to GameplayLevel in GameBoot.cs. I'm not regrouping or renaming tests. Only the comment text and region labels change, so behaviour and test results stay the same. There is nothing new for a test to pin down. The only check needed is that the file still compiles, because every #region still has its matching #endregion.